The debtor reminder management service is missing three operations that the client's reminder screens call. They cannot read the list of reminder operations. They cannot read a reminder text's subject, body and report text in each language. They cannot reverse a job invoice accrual. Those screens fail until the server offers these. All three should behave like the service's existing queries and invoke operations.

The DebtorReminderManagementDomainService exposes several regions of queries over its data context but nothing for reminder operations, per-language reminder texts, or accrual reversal. The client's DebtorReminderManagementDomainContext expects these. Reading the operations is a plain pass-through of DataContext.DebtorReminderOperations. The translations need DebtorReminderTextLangs joined to Langs on LCID, filtered by the reminder text id and ordered by LangName. They are projected into the Translation entity, with RecId as ID so an update can write back by it. I materialise the anonymous projection with AsEnumerable before building Translation objects. LINQ to SQL cannot construct an arbitrary entity type inside the SQL query. I then return ToList().AsQueryable() so the RIA query still gets an IQueryable.

The reversal is an [Invoke] that calls the stored procedure with CurrentUser.UserID, the date and the accrual id. A nonzero return goes through ThrowExceptionFromErrorID, as the other procedure wrappers do, so procedure errors surface consistently. The data context has no JobInvoiceAccrualReverse mapping yet. It has to become partial, with a separate partial file holding the FunctionAttribute method for dbo.JobInvoiceAccrualReverse. That keeps the existing context file untouched apart from the partial modifier. A test should check the SQL generated for the operations query, and that the reversal maps to that procedure with the UID, Date and JobInvoiceAccrualId parameters.